The FoxCast view's lists appear empty or unstyled. The sequence slots, step rows, findings, favorites palette and ending palette never get their templates or panels, so items render without their intended layout. Each list should show its proper rows and buttons, bound to the current view-model property names.

The constructor of FoxCastView only calls InitializeComponent. Nothing assigns ItemTemplate or ItemsPanel to SequencesListBox, StepsListBox, FindingsItemsControl, StepPaletteItemsControl or EndingPaletteItemsControl. The code-built templates exist elsewhere in the partial class but are never attached, so each control probably falls back to default item rendering. I'm wiring them in the constructor, right after InitializeComponent so the named controls exist. This keeps the template factories in C# next to the bindings they depend on, instead of duplicating them in XAML.

Attaching the templates brings their binding paths into use, so those paths have to match the item view models. Slots need SlotText and IsBadgeError. Palette buttons need Name and Tooltip. Step rows need NumberText, Keyword, Detail, IsMissingSound and Problem. The stale names in those templates get updated alongside. A test should check that each control has a non-null template after construction, and that the slot, step and palette rows show the expected text and classes.